The averaging properties in this entity class (Current, Vd, the power average and the resistance average) all use accumulators named `v` and `c`. Those names are hard to read. In the voltage and power getters, `v` also looks like it means voltage when it is really a running total. Please give these locals names that say what they hold: a running sum and a count. That way anyone reading or reviewing the averaging logic can follow it at a glance. The returned values must stay exactly the same for every input, including empty lists and lists with null entries.

Each of the four getters walks `resistors` and adds up one quantity. Current uses `CurrentAbs`, Vd uses `VoltageDiffAbs`, the power getter uses the signed `Power`, and the resistance getter uses `Resistance`. Each returns the total divided by the number of items, or 0 when that number is zero. The running total is called `v` and the counter `c` in all four. In the Vd getter especially, `v` reads like "voltage" when it actually holds a sum of voltage differences. The comments above the loops already talk in terms of averaging, so the variable names should match that wording.

I'll rename `v` to `sum` and `c` to `count` in all four getters and leave everything else alone. The three getters that skip null resistors declare `count` as a float. The resistance getter declares it as an int. I keep each type as it is, because changing the type is not cosmetic: it changes whether the division is float by float or float by int. The null checks, the loop bounds and the `(count == 0) ? 0 : (sum / count)` guard stay the same. The resistance getter still indexes `resistors[i].Resistance` without a null check, unlike the other three. Whether that difference is intended probably deserves its own look, separate from this rename. The private setter on that property is not touched.

These are locals, so no callers or other files need to change. A Unity project compiles the same either way. If there are tests, they should pin down behaviour rather than names. Currents of 2 and 4 plus one null should give 3, as the comment says. An empty list should give 0 for every property. Signed powers that cancel should give 0. Running the tests before and after the rename should produce identical results.